Code that subscribes to an object's PropertyChanged through the weak-handler extension has no way to unsubscribe. A listener that stops caring about a source, such as an editor switching to another object, keeps getting callbacks until it is collected, and the relay stays attached. We need a matching way to undo a weak subscription for a given handler. Callers building attribute collections should also be able to pass a few attributes inline, without first wrapping them in a collection.

AddWeakPropertyChangedHandler builds a relay delegate. The relay keeps the handler's target only through a WeakReference and invokes the handler's MethodInfo on it, and it is attached to source.PropertyChanged. Because the relay is a fresh closure, the caller never sees it, so `source.PropertyChanged -= handler` matches nothing. The code keeps no record of which relay belongs to which handler. That record has to exist. I'll store each relay per source in a ConditionalWeakTable keyed on the INotifyPropertyChanged, holding tuples of the weak target, the method and the relay. This avoids a static dictionary, which would keep every source alive. Removal looks up the source's list and matches entries where the MethodInfo equals handler.Method and the weak reference's Target equals handler.Target. For each match it detaches the relay from PropertyChanged and drops it from the list. I take a snapshot of the matches with ToList first so the list can be changed inside the loop. If the source was never registered, removal just returns. A target that has already been collected gives null, so it matches only a static handler. That is acceptable, because the dead relay already does nothing.

The new params overload of Merge forwards to AttributeCollection.FromExisting. Callers probably include the new InstanceTypeDescriptor work. I still need to check that no current call becomes ambiguous with the IEnumerable overload. Tests should check three things: after removal, raising PropertyChanged no longer calls the handler; removing one handler leaves other handlers on the same source working; and removal on an unregistered source does nothing.